The connector manager still refers to service-type and identity-store values that do not match the current enums. After saving the configuration it does not refresh the directory-sync info, and AD LDS domains do not get their replica from the configured LDS host and port. Both should work.

After a successful save, the configuration code clears the asterisk from the tab title and then calls RefreshInfo with ServiceType.Undefined. Elsewhere the manager now uses ServiceType.DirSync for the sync service: provisioning and the enable and pause menu handlers use it. That is the service whose status should be refreshed, so I pass DirSync there. Leaving Undefined probably skips the DirSync panel, or it may not compile at all, depending on what the enum still holds. That is worth confirming.

The replica builder tests for IdentityStoreType.OpenLDAP before building an AdReplica from LdsHost. Its companion code now keys LDS handling on IdentityStoreType.ADLDS: GetAllReplicas, the LDS domain factory and the SSL checkbox logic all do. So I match on ADLDS, which keeps all LDS paths consistent. The nearby comment still says OpenLDAP and should be corrected to say AD LDS. A test should check two things. An ADLDS domain must yield a replica whose Hostname is LdsHost and whose port is LdsPort. A saved configuration must trigger a refresh for DirSync. Other stale enum references in the project still need a sweep.